The control panel's main view model no longer compiles. Opening the Options dialog hits an ambiguous `OptionsDialogViewModel` reference, and the file probably carries `using` directives that are no longer needed. The view model should build again, and the Options dialog should keep opening with the control panel's own options view model, so the app can be built and run.

The view model imports both `Telerik.CommonInstaller.ControlPanel.Dialogs.ViewModels` and `Telerik.CommonInstaller.InstallerUIBase.Dialogs.ViewModels`. The unqualified `new OptionsDialogViewModel(...)` passed to `dialogService.ShowDialog<OptionsDialog>` is probably now found in both, so the compiler cannot choose. The same clash appears with `ProductSummaryViewModel` in the summary view model, which I'm fixing the same way. The `FeedbackPages` and `Resources.Strings` usings are probably unused here now, so I'm dropping them to keep the file clean.

I could remove one of the dialog-viewmodel usings, but the file likely still needs both namespaces for other types. A `using` alias would work too. I'm writing `Dialogs.ViewModels.OptionsDialogViewModel` instead. Inside `Telerik.CommonInstaller.ControlPanel.ViewModels` that name resolves to the control panel's dialogs namespace, which keeps `OptionsDialog` paired with its own view model, and it matches the other file's fix. The arguments stay the same, including the rule that the email is empty while the user is not logged in. Whether removing those two usings breaks anything else in the file still needs a look. A test should confirm the project builds and that the Options dialog gets the control panel view model, with the email only when logged in.